The structure-update helper in Autodesk.Map.IM.Update no longer builds against the current data and map libraries. It still uses enum members that were renamed there: column data types, the angular unit type, feature class types, the logical topology flow direction and the workflow execution target. We want it to compile again. Adding string and numeric attributes, checking default values, creating label definitions, utilities and area topologies, and registering workflows must keep their current meaning. Until this is fixed, no project structure update can be built or run.

The helper refers to several enum members by old names. String attributes are added with DataType.String and numeric ones with DataType.Decimal. The default-value check in ModifyColumn branches on DataType.String, DataType.DateTime, DataType.Decimal and DataType.Integer. Label definitions take their orientation from TBConnection.GetUnit(MeasuringUnitType.Angular). New utilities are created with LogicalTopology.Flow.Bidirectional. Line feature classes are registered and checked as FeatureClassType.Line. The workflow convenience overloads fall back to Workflow.ExecutionTarget.MenuEntries. The libraries now use different names for these, so the file fails to compile. The other files moving with this one show the same kind of renames, for example DbDataType.Int4 becoming Int32, MeasuringUnit.None becoming Unknown and StructureOperation.Amend becoming Update, so this is one coordinated migration and not a one-off.

Most of these map one-to-one onto the current names. DataType.String becomes Varchar2, MeasuringUnitType.Angular becomes Angle, Flow.Bidirectional becomes Both, FeatureClassType.Line becomes LineString and ExecutionTarget.MenuEntries becomes Client. Each is the same concept under its new name. Both LineString and Point appear as FeatureClassType members in the new tests in another file, which supports the feature class rename. I keep the call shapes unchanged: the same AddColumn arguments (length, scale 0, nullable, caption, description, MeasuringUnit.Unknown), the same CreateUtility parameters, and the same workflow delegation. I could add compatibility aliases in the library instead, but that would spread the old vocabulary further. The rest of the migration is updating callers, so I do the same here.

The numeric type needs more care. The old model separated Decimal and Integer, and the default-value switch listed both as case labels sharing one parse-as-double branch. The current model probably has a single DataType.Number that covers both. If so, two labels that both map to Number would be a duplicate case, so I collapse them into one label. The behaviour does not change, because both cases already ran the same branch. AddColumn for numeric attributes switches from Decimal to Number with precision and scale unchanged. The ModifyColumn doc comment says scale is ignored unless newType is the decimal type, so its cref has to point at DataType.Number or the documentation breaks. I still need to confirm that no other integer-specific member survives in the current enum that this switch should also handle.

The string branch in the default check keeps its rule that any value can be stored as text, and the DateTime branch stays as it is. The area topology check still throws WrongFeatureClassTypeException when the line class is not a line class. Both the comparison and the expected type in the exception move to LineString, so the message stays consistent with the check. For workflows, four overloads default the execution target. All four have to change together, or one path would register workflows differently from the others.

The change also depends on the imports. In another file, the update helper replaces the Autodesk.Gis.Map.DoqBib using with aliases for AreaTopology and LogicalTopology from Autodesk.Map.IM.Data.Doc.Topologies. This file uses LogicalTopology.Flow, so I need to check that it resolves to that type. It is probably the same namespace, but it should be verified. Other files and callers that still use the old member names need the same search.

Tests should pin down the outcomes. Adding a string attribute gives a Varchar2 column with the given length. Adding a numeric attribute gives a Number column with the given precision and scale. A default value that cannot be parsed as a number still raises StructureUpdateException for a Number column, and any default is accepted for a Varchar2 column. A new utility gets bidirectional flow. Its line class is registered as LineString. Adding an area topology on a non-line class fails with the expected type. The short workflow overloads store the Client target.